An action group currently works only as a list that callers fill and edit by reaching into it. It reports the variables it uses as bare ids, found by checking action types for read or write variable flags. Callers need more than that. They need a group that can start from an existing set of actions, and they need to add or remove single actions. They need to drop every action that refers to variables being deleted, and to tell whether the group has any actions. Listeners must learn when the contents change. The group should also expose its actual variable objects, not just their ids.

Today `ActionGroup` holds a private `_actionsList` that always starts empty. It offers a public read view, `Actions`, and an editable one, `ActionsList`. Its `Variables` property implements `IVariableContainer` by filtering `Actions` on `(ActionType.ReadVariable | ActionType.WriteVariable).HasFlag(a.Type)` and returning `TargetId`. That ties the variable lookup to the action type enum and gives out only Guids. Nothing tells anyone when the list changes, so any UI or serializer watching a group can't react. I move the class into a `DeviceActions` namespace and use `ExternalVariables` in place of `Interfaces`. That fits the variable types now living there.

I'll identify variable-carrying actions by an `IActionWithVariable` interface and use `OfType`. I won't keep the flag test. That way any action that holds an `IVariable` is counted, whatever its type value. `Variables` then yields `IVariable`, which changes the `IVariableContainer` contract. That interface and every other implementer and caller need updating to match, probably including code that compared ids. I add two constructors. The parameterless one delegates to the one taking `IEnumerable<IAction>`, which copies the actions with `ToList` so the caller's sequence isn't aliased. `AddAction` always raises `ValueChanged`. `RemoveAction` raises it only when `Remove` returns true. `RemoveVariables` materializes the ids once, calls `RemoveAll` matching on `Variable.Id`, and raises the event only if something was removed. Edits made straight through `ActionsList` still won't raise the event, so callers that mutate that way probably need a look.

Tests should pin down several things. The constructor copies its input, so later changes to the source don't show up. `Variables` returns exactly the variables of `IActionWithVariable` actions. `IsNotEmpty` tracks adds and removes. `ValueChanged` fires once on add, on a real remove, and on a `RemoveVariables` that matches something. It must not fire when removing an absent action or when no ids match.